The helper code that inserts configured items and trees relative to a target alias has messy local names. Two of the insertion blocks use the misspelled variable `postiionIndex`. The tree-insertion block calls its index `tree`, which sounds like a tree object, and copies the neighbour into a throwaway `copyMe`. In the fallback branch, the `Tree` construction and `items.Add` are jammed onto one line. I'd like these blocks cleaned up so they read consistently and are easy to maintain, as part of a wider typo and naming pass across the project. Behaviour must stay exactly the same.

There are three near-identical blocks in this helper. Each finds the index of a target alias with `items.FindIndex`, then inserts a new item either before it or after it. The first two match on `x.Alias` and store the result in `postiionIndex`, which is a misspelling. The third matches on `x.TreeAlias` and stores the index in a variable called `tree`. That name is misleading, because the value is an integer position, not a `Tree`. The third block also pulls `items[tree]` into `copyMe` only so it can read `TreeGroup` once when building the new `Tree`.

Nothing here is functionally broken; the issue is readability. A reader who sees `postiionIndex` may go looking for a separate "position" variable. A reader who sees `tree` may expect a `Tree` object, and that makes the `tree + 1` and `tree < items.Count - 1` comparisons look odd. I want all three blocks to use the same name, `positionIndex`, so they visibly share one pattern. That fits the rest of this pass, which also fixes names like `nodeUdiResovler` and `konstrutkMenuItem` and replaces vague locals like `ctx2`.

I could pull the shared find-and-insert logic into a small generic helper, since the three blocks clearly repeat themselves. I'm not doing that now. The third block builds its item differently, because it needs the target's `TreeGroup`, and refactoring the control flow would turn a rename pass into a behaviour-bearing change. I'd rather keep this mechanical and easy to review. For `copyMe`, I read `items[positionIndex].TreeGroup` inline, since the local is used exactly once and its name adds nothing.

The semantics have to survive exactly, and there is one subtle edge case. The "after" branch inserts only when `positionIndex < items.Count - 1`. If the target is the last item, nothing is inserted there and control falls through to the `!inserted` path, which appends. Appending after the last element puts the item in the same place, so the behaviour is consistent, and I'm keeping that condition byte-for-byte. Inlining `items[positionIndex]` is also safe for ordering. The index is read before any `Insert` happens, so it still refers to the target item rather than something shifted by the insertion.

In the fallback branch, I split the one-line `new Tree(...); items.Add(newItem);` into two statements. The constructor arguments stay as they are: `cfg.GroupAlias` for the group, `TalbezoTreeController` as the controller type, and `isSingleNodeTree: false`.

For tests, I'd pin down the insertion cases for both the alias-based lists and the tree list. With a "before" target, the item should land directly in front of the target. With an "after" target in the middle, it should land directly behind. With an "after" target that is last, it should be appended. With a missing target, it should be appended. In the tree case, the tree inserted next to a target should inherit that target's `TreeGroup`, and the appended fallback tree should use `cfg.GroupAlias`. These tests should pass identically before and after the cleanup.